The spreadsheet helpers and the code around them call shared members whose names say nothing: the value converter's text, number and conversion routines, the error logger's logging call, and the string table's lookup. A reader has to open each helper to learn that one returns text, another a double and another logs an exception, which slows review and makes mistakes in sheet-scanning code easy to miss. These members should have descriptive names, used the same way at every call site in the project. Nothing about how sheets are scanned, values read or errors logged should change.

Right now the sheet utilities go through a handful of shared members with opaque names. `az.ValueConverter.der(value, "")` turns a cell value into text, with an empty string as the fallback. `des(value, 0)` turns it into a number. `dfa(text, CByte(kind))` converts text according to a format kind. `Logging.ErrorLogger.dit(ex, message, "")` records a caught exception. `Resources2.StringTable.gpu(id)` fetches a string by number. The logic around these calls reads clearly enough: scan columns for the last used row, scan rows for the last used column, build a name reference from one-based bounds, classify a format code or font as 0, 1 or 2, and sample diagonal cells to tally fonts. The calls in the middle of that logic hide what each step does.

What I want is a rename and nothing else: `der` becomes `ToText`, `des` becomes `ToDouble`, `dfa` becomes `ConvertText`, `dit` becomes `LogError`, and `gpu` becomes `GetString`. I could add wrapper methods with readable names and leave the old ones in place. That would leave two names for every operation, and the opaque ones would keep showing up in new code. A rename at the declarations, followed by every call site, leaves one vocabulary. The argument lists stay exactly as they are: the empty-string fallback, the zero default, the byte-cast kind, the trailing empty string to the logger, and the numeric string ids.

Since these members are shared, the rename can't stop at this file. The other call sites I already know about use them the same way: the settings code that checks a path for markers and searches sibling files, the document loader that dispatches on file extension and logs failures, and the sheet-selection form that reads its sheet filter and logs exceptions. All of them need the new names in the same pass, or the build breaks. Visual Basic matches names case-insensitively, so before I rename anything I need to check that `StringTable`, `ValueConverter` and `ErrorLogger` don't already have a member called `GetString`, `ToText`, `ToDouble`, `ConvertText` or `LogError` with a conflicting signature. If one exists, overload resolution could pick the wrong method without any error. Other opaque names nearby, such as `bf.AppEnvironment.dpl` and the byte-source readers in the document loader, are outside this pass and stay as they are.

The ordering and edge-case handling in this file stays as it is. The special display text is still checked before the value is read in the text helper. Whitespace-only values still come back as "". The numeric helper still returns 0 for its special text and `defaultValue` only for a Nothing cell or a missing value. The last-row and last-column scans still return -1 from their catch blocks, and the name-creation routine still returns False. The string ids passed to the lookup stay the same, so every message, delimiter and prefix should resolve to the same text.

Because only identifiers change, the main risk is a call site that gets missed or resolves to the wrong overload. A full build across the project catches the first. A search for the old names afterwards confirms that none are left in comments or late-bound calls.

Tests should fix the current behaviour in place so the rename can be checked against it. The format-kind classifier should return 2 for an empty code and keep its 0/1/2 results for list matches and prefix matches. The font-kind helper should return 2 for a Nothing cell or an empty value. The text helper should return "" for whitespace and for a Nothing value. The numeric helper should return `defaultValue` for a Nothing value. The row and column scans should give the same indices on a small sample sheet. Where possible, a forced exception should still reach the logger with the same message id.